When a settlement fells a tree, it later clears away every log lying within a wide radius of the stump. That includes logs a player chopped and left there. Players lose their own timber just by cutting near a settlement's forestry spot. The settlement should only remove the logs its own felling produced. Any logs already lying nearby belong to the player and should stay.

Today the felling routine calls tree.Damage and queues a Pending job. Once LogsGoneAt passes, Update sweeps Physics.OverlapSphere(job.Pos, 22f) and claims and destroys every TreeLog it finds. It has no idea where a log came from, so a player's logs within 22 units are treated the same as the settlement's own. The fix is to work out which logs the swing created. I'll gather the logs around the position before Damage and again after. Removing the first set from the second leaves only the new ones, and that list goes on the Pending job. Update then walks only that list. I'll keep the existing null and IsValid checks, because logs can already be gone or broken by the time Update runs. Tagging the logs via ZDO isn't an option, since the tree spawns them itself. The before-and-after snapshot needs no hook into the tree code. One edge case is a player log spawning in that same instant, which is unlikely.

The existing settlement test should put a log from each tree's m_trunkPrefab a few units beside it before the felling is watched. After felling, no stray log should remain near the new sapling. The player's log beside the felled tree must still exist.